The story-mode dialog IDs in G_ID are being moved to one naming scheme: a DLG_ prefix followed by the screen area. The colosseum flow in ColosseumManager still opens, looks up and closes the story-mode battle dialog and the battle result dialog under their old ID names. After the rename, this code has to resolve to the same dialogs as the story mode itself, or it will not build against the renamed IDs. Colosseum battles must keep opening and closing these dialogs exactly as they do today.

ColosseumManager reuses the story-mode screens. Start_ColosseumBattle opens StoryModeBattleDlg through UIMgr in FIVE_VS_FIVE mode. The result handler runs in three steps. It fetches the open battle dialog and closes it. It turns off the form effects on COLOSSEUM_MAIN_DLG. It then opens StoryModeBattleResultDlg and fills in a PVPResultInfo. All three UIMgr calls pass G_ID.STORY_MODE_BATTLE_DLG or G_ID.STORY_MODE_BATTLE_RESULT_DLG.

The G_ID entries are now named DLG_StoryMode_Battle and DLG_StoryMode_Battle_Result, and the story-mode code elsewhere uses those names. I could keep the old names as aliases, but that leaves two names for one dialog, and a caller might drift onto a different value. I will switch each call site to the new names. There is no other behaviour change.

COLOSSEUM_MAIN_DLG does not belong to the story-mode group, so it stays as it is. The Get call in the result path sends the result straight to battleDlg.Close() with no null check. That behaviour stays unchanged here. It only holds up if the Get ID matches the Open ID exactly, which the new names should keep. It still needs a look whether any remaining reference to the old names survives anywhere in the project, including the sample and event-trigger code. To test, I will run a colosseum match end to end. The battle dialog should open, close on result, and the result dialog should appear with the PVP data filled in.